The revoked-token set kept in memory is read when a token is validated and written when a token is invalidated, with no coordination between the two. Under concurrent requests, a validation can run while a logout or refresh revocation is adding to the set. Validation and revocation should work correctly under concurrency, so that revoked tokens are reliably rejected and nothing fails intermittently.

Right now ValidateToken pulls the HashSet<string> stored under RevokedCacheEntryName out of _memoryCache and calls Contains on it. InvalidateInternal calls GetOrCreateRevokedTokens().Add(token) on what is probably the same cached instance. The cache hands out one shared HashSet, and HashSet is not thread-safe, so a Contains that overlaps an Add during a resize can throw or return a wrong answer. Two concurrent Adds can also corrupt the set. The class already guards its access- and refresh-token collections with _accessTokensLock and _refreshTokensLock, so a third dedicated lock object for the revoked set fits the existing pattern. I prefer that to swapping in a concurrent collection, which would also change what GetOrCreateRevokedTokens stores.

In validation I'll hold the lock around both the cache lookup and the Contains check. The warning log and throw can stay inside, because throwing releases the lock. In invalidation only the Add needs the lock. GetSubject and RemoveRefreshTokens stay outside it, and RemoveRefreshTokens takes its own lock, so there's no nested locking. I should check that nothing else touches the revoked set without this lock. A test should run many parallel invalidations and validations and assert there are no exceptions and that every revoked token is rejected afterwards.